The MessageBox dialog's static fields have names that hide what they do. The semaphore that lets only one dialog show at a time, and that also guards the stored "don't show again" answers, is called m_hack. The dictionary that holds those answers is called m_designs. Neither name says what the field does, which makes the code hard to read and to review. The fields should have names that state their purpose. Behaviour must not change.

Show is static and async. It waits on the static SemaphoreSlim, which starts with a count of 1, and builds a key by joining title and text. If that key is already in the dictionary, it returns the stored bool. If not, it creates and shows a MessageBox. When the user ticks "don't show again", it stores VM.Result, but only if the key is not there yet. The semaphore is released in a finally block. The comments already describe this well, but the field names m_hack and m_designs work against them: m_hack sounds like a temporary workaround, and m_designs suggests layout data, not remembered answers.

I am renaming m_hack to m_showLock and m_designs to m_rememberedAnswers and leaving all logic alone. Fixing the key collision the comment describes, for example by adding a separator between title and text, would change which answers are shared between dialogs. Changing the add-only-if-absent rule would do the same. Both would be behaviour changes and belong in separate work. The fields are private, so renaming them should only touch this class. I will still search the project in case anything reaches them by reflection or by string name, though that is unlikely. In the same spirit, a local variable named siq in the network code's TestAliveServers becomes aliveTest.

Because this is purely a rename, it needs no new tests. Any existing coverage should still show that dialogs are shown one at a time, that a remembered answer is returned without showing a dialog, and that the first stored answer for a key is kept.